The code that opens molecule files from the Word add-in is confusing. The active document is stored in a variable called `filter`, and the file-dialog filter is built through a StringBuilder for a single fixed string. It should read clearly and still offer the same *.cdxml, *.mol and *.smi choices.

Right now the method grabs Globals.DrawAddIn.Application.ActiveDocument into a local named `filter`. That name says nothing about what the value is, and it clashes with the actual dialog filter created on the next lines. The filter itself is made with a StringBuilder that appends one literal and then calls ToString, which is pointless for a constant. I want the document variable renamed to `document` and the literal assigned straight to the OpenFileDialog's Filter property.

This is a readability cleanup only. The filter text must stay character for character the same, including "molecule files (*.cdxml, *.mol,*.smi)|*.cdxml;*.mol;*.smi", so the dialog offers exactly the same choices. I still need to check the rest of the method for uses of the old `filter` name and point them at `document`, or the code won't compile. A test, if any, would assert that the dialog filter string is unchanged.